The managed ClearGrip wrapper has no way to create a check from a camera image, a gripper mask and a position. DoIt also expects the fields to be exchanged with the native structure, and that support is missing. Callers need to build a clear-grip check from the gripper footprint (the mask's white pixels) at (x, y). Its defaults should be seeded from native. Each run should push the current settings in and pull the results back out.

The existing DoIt starts by calling CopyInputs, and its doc comment promises that inputs go into the native structure on every call. The class probably has no input/output copy helpers and no constructor that sets up ptClearGrip, so nothing allocates or fills the native VsStClearGrip. I'll follow the pattern the sibling wrappers (Connectivity, FTemplate, SelfInspect) use. The constructor mallocs the structure, stores the camera image pointer and calls vsCreateClearGrip with the mask and fX, fY. It then reads dCenterX, dCenterY and iEdgeThreshold back so the managed fields start from native defaults rather than zeros. A nonzero return marks iResultFlags with CLEARGRIP_INVALID_CAM_IMAGE instead of throwing, which matches how the other tools report through flags.

CopyInputs writes angle, centre, threshold, display mode, box/footprint display and show stage, casting the enums to int. CopyOutputs always refreshes iResultFlags. It copies iArea and iEdgeCount only when yUpdateMarkings is nonzero, so a failed run doesn't overwrite the last good measurements. Edge case: on a failed create the centre fields are still read from the structure, and whatever native left there is what callers see. I still need to check that DoIt calls CopyOutputs with the right flag and that the structure is freed somewhere. Tests should check that the constructor's defaults equal native's, that a bad image sets the invalid flag, and that fields changed between calls take effect only on the next DoIt.